Each unit class (basic, primitive, derived) re-declares its own id, dimension and localization list and its own accessors, hiding the copies on the shared base. A unit seen as its base type shows empty values, and its unit type is never set. Each unit should expose one consistent state through the base, with the right type filled in.

Today UnitAbstract keeps id, unitType, dimension and localizations as private fields behind public ID, Dimension and Localizations properties. UnitBasic, UnitPrimtive and UnitDerivation cannot reach those fields, so each declares its own fields of the same names and redefines the same properties. The subclass properties hide the base ones. Through a UnitAbstract reference, a caller reads the base fields, which nothing ever assigns. Since nothing sets unitType, it stays at its default. The fix is to make those four base fields protected and then delete the duplicated fields and properties from the subclasses, so every unit uses one set of storage.

I could make the base properties virtual and override them. That would still leave three copies of the same state, so shared protected fields are simpler. Each subclass constructor must now assign its own unitType. These are UnitType.basic, UnitType.primtive and UnitType.dervation, keeping the enum's spelling. UnitDerivation reassigns localizations in its constructors, which is harmless. UnitPrimtive's three-argument constructor still ignores its id and dimension arguments, so I should look at that. A test should build each kind of unit, read ID, Dimension and UnitType through a UnitAbstract reference, and check that they match the values given to the constructor.